A completed Jurassic collectable objective does not survive a restart. After the player finishes it and relaunches the game, it shows as in progress again, so the claimable reward disappears. A completed objective should stay claimable across launches until the player claims it.

At startup, ObjectivesManager loads the collectable objectives for each era and then, on every start, calls setCollectableObjectivesStatus to force index 3 of the Jurassic list back to E_InProgress. Its own comment says so. Whatever status was saved for that objective is therefore overwritten on each launch. A Jurassic objective the player completed but has not yet claimed falls back to in progress, and the claim count shown on the objectives screen drops. The fix is to stop forcing the status and let the stored value stand. I don't see a reason to keep a conditional reset, because the saved status is the truth here. I still want to check whether anything relied on that reset, such as a debug setup.

For the test, I extend the existing claim test. I switch the era to E_JURASSIC_ERA, set footprints to 3, and run checkCollectablesObjectiveStatus so the objective completes, then restore the era. Next I relaunch the game from the saved data twice, not just once, so a reset on any later start would also show up. After each launch I assert that the claim count is back to the value it had before the earlier claim.